Our tracing calls go through a static helper whose name, TelroNo, tells nobody what it does. People reading the Invitation read/write code, the import and share forms, or the grids have to look it up before they can tell that these lines are only entry/exit tracing and error logging. I want every call site to use a logging class with a plain, descriptive name, and no call sites left on the old name. Nothing about what gets logged, or when, should change. The goal is code that reads clearly and is easier for new maintainers to follow.

In the Invitation class, nearly every method is wrapped in tracing calls on TelroNo. The constructors, readConnectionAttributes, readAttributes, Read and Write all call EnteringMethod at the top and ExitingMethod before each return. Errors go through LogError with a message string, and caught exceptions go through LogException. Read and Write also return through the value-passing form, so ExitingMethod(false) in the catch and ExitingMethod(true) at the end are the method's actual return value. The same pattern runs through the forms code (pvtSetImpExpState, doImportMSProject, doImportIGBackup, doShareSharePoint), the dependency grid's commandUpdate_Click, and TaskGrid. TaskGrid also uses Log and the string overload of ExitingMethod.

Nothing is broken in behaviour. The problem is the name. TelroNo says nothing about what the class does, so anyone reading these methods has to look it up to learn the calls are tracing and not logic. Logger says exactly what it is, and the call sites already read like logging calls once the receiver has that name.

I could keep the old name alive with a using alias in each file, or with a thin forwarding class. Both leave two names for one thing and hide the unclear one rather than remove it. A straight rename across every call site is mechanical, easy to review, and leaves one name behind. So every TelroNo call in this file, the forms, the grid files and the other affected files becomes a Logger call. I still need to check where the class itself is declared and make sure it exists under the new name with the same members and overloads. A rename only compiles if Logger has the same surface: EnteringMethod, the no-argument, bool and string ExitingMethod forms, LogError, LogException and Log.

The edge cases come from the overloads. The bool form returns its argument, and Read, Write and the import methods depend on that for their return value, so the Logger version has to pass the value straight through. The string form in identifyVisiblePaintables carries the visible count into the exit record, and it must keep that. The early-return paths, such as the null child in readConnectionAttributes and readAttributes, or the cancelled file dialog in doImportIGBackup, each pair an error or exit call with the return. I am changing only the receiver's name, so control flow and message text stay exactly as they are.

Beyond the files touched here, I need to search the whole solution for any remaining TelroNo reference. That includes string mentions, configuration that might name the class for log routing, and any reflection on the type name. The exiting/entering calls probably record the caller's method name, and if the log output also includes the logging class's own name, the log format may shift. That still needs a look.

For testing, a clean build with no TelroNo references is the first check. Beyond that, a test should confirm that Read returns false and logs the exception for an unreadable file, and returns true for a valid one. Write should behave the same way, so the bool pass-through is pinned down. A trace of loading an Invitation should show the same entering, exiting and error entries it produced before.